The challenge tests only check the happy paths. Nothing shows that a missed Goal Scorer shot keeps the score unchanged while still moving the other ball on. Nothing shows that a cannon shot striking the goal board counts as a miss, or that the cannon works through several targets in turn. Some of the loops that wait for a match state or match time have no upper bound and can hang the whole suite. Others give up silently. I want these outcomes covered, and every wait to fail clearly when its condition never comes.

Right now `Kickoff` steps up to 900 frames waiting for `inPlay` and then asserts the state. Two other tests spin in `while (match.matchTime < …)` loops with no cap at all, so a regression that stalls the clock hangs the run instead of failing. The overtime test steps up to 900 frames waiting for `OverTime` but never checks that it got there. The only sign of trouble would then be a confusing failure later on. Each wait has its own bound and its own habit about asserting, and that is why these tests are fragile.

I'll put all of these waits behind one small helper. It takes a condition, runs `Engine.Frame()` until the condition holds or 3600 frames pass, then asserts the condition. The comment calls that about a minute of play. That cap is generous enough for the intro and GO lights and for letting `matchTime` reach 28 s, and it still ends. `Kickoff` becomes a wait on `inPlay` or on any engine error. That way a broken intro stops early, and the following `Assert.Empty(Engine.Errors)` reports the real error instead of a timeout. The separate state assertion in `Kickoff` can go, because the helper's own assert covers it. I prefer this to raising the individual bounds, because one assert-at-the-end helper makes every caller fail in the same readable way.

For Goal Scorer I'll add the miss case after the two goals. I'll place a box collider on layer 15 at z = 8 and shoot `Ball1` at 30 along z. After 0.8 s, `goalsScored` must still be 2 and `Ball2` must sit on the first node at (0, 0, 1) again. I'm assuming layer 15 is what the challenge treats as a miss surface. The game code that decides this still needs a look, and it may be among the other files that have to change. The scoreboard checks that follow keep reading "2", so they still hold.

The cannon test grows the most. There are two waypoints, at 10 and 20 along x, and a `GoalBoard` child with a box collider, a sprung `HingeJoint` and a `LauncherTargetBoard` wired to that hinge. The first shot should hit the board. I wait until `balls[0].cross` is active, then lift the board out of the way to y = 50. Now the laser must aim at the second target at 20, and after 9 s the second ball should show a tick. Those 9 s have to cover the reload, aiming, warning and firing plus the 3.5 s save window.

With Gold set to 2 and Silver to 1, a final score of 1 means Silver is passed and Gold is not, and the match reaches `Ended`. This checks the medal thresholds more tightly than the old single-target case did. I drop the explicit `timeLimit`, since the defence should end on its last shot and not on time. The test gets a new name to match what it now covers. The `goal1` check becomes `Assert.Null`, which reads better.

Beyond these tests, the launcher and scoreboard code probably needs work too. It has to register a hit on the board as a miss, mark the cross, and move on to the next waypoint. Goal Scorer has to respawn the other ball on a miss. I'll check those against these expectations. The tests should pin down that the score is unchanged after a miss, where the ball respawns, the order in which the laser picks targets, the cross and tick markers, and which medal is awarded.